Menus switch interactions by passing raw string keys, so a typo or renamed registration quietly breaks a menu item and nothing catches it at compile time. The wanted outcome is one shared, checked set of interaction mode names inside the interaction manager class. Menus should refer to that set, with each name matching the key the interaction is registered under.

Right now the interaction manager resolves modes by a string key. That is the HandlerStringRetInteractionMode delegate, and the before/after switch events also carry strings. Every caller that wants to switch, such as a menu item for adding an arrow or measuring an area, probably spells out the key itself. Nothing ties those literals to the registrations. I'll add a nested enum, InputManagerModes, with one value per interaction the menus use, from AddArc through ZoomRectangle. The rule is that each value's name is the exact registration key, so callers can pass the enum's ToString(). I'm not changing the keys to a new scheme, because the string-keyed registry and the events that hand out string names should keep working as they are.

The main risk is a value whose name doesn't match what the interaction is actually registered under. I need to check each one against the registration calls, including the casing of pairs like CloudPlus or MeasureAreaCutout. The menu code elsewhere then has to switch to the enum. A test should walk every enum value and assert that the manager resolves each name to a registered interaction.